The REST layer breaks in several ways when data or responses don't have the exact shape it expects. A field is hidden whenever its id merely starts with a collection field's id, so unrelated sibling fields with a longer id vanish. When a template returns a non-object item, or a field value is not an object, processing crashes on a cast instead of going on. A single error object (not an array of errors) is mishandled. Later template passes may also work on stale row objects. Fields and statuses should come out correct for these shapes.

The skip check compares `field.Id.StartsWith((string)de.Key)`, a bare prefix test. An id like "items" therefore also hides "itemsCount". Composed ids join parts with `RestStrings.ComposedSeparator`, so I require the key plus that separator. Real children still match, and siblings that only share a prefix no longer do. A field whose id equals the key exactly is no longer caught by this test. I need to check whether anything relied on that. The sibling file has the same prefix check and needs the same fix.

In the merge loop, each item is replaced by its `RestStrings.ItemProperty` value and then cast straight to `ObjectInstance`. If that value is undefined or a primitive, the cast throws and aborts the whole batch. Using `as` and skipping that row keeps the row's original data. The same applies in the filter loop: `FilterNonEndpointFields` should only run when `o` is an `ObjectInstance`. Status handling does `errors[(uint)0]` unconditionally, which is wrong when the response carries one error object. I only index into it when it is an `ArrayInstance`, and otherwise use it as-is.

The subtler issue is `source`. It is built once from `collection`/`data`, but `ProcessCompositeFields` probably replaces the row objects in that array. The sibling file's comment says this of its equivalent. The next `GetDataWithTemplate` call would then write into objects that are no longer in the collection. I rebuild `source` with `connection.Engine.Array.Construct` after every `ProcessCompositeFields` call rather than make that function mutate in place, because its contract is probably relied on elsewhere. In the catch that records `errorMessage`, I also clear `i`, so a partial result from a failed request isn't used. Tests should cover: a sibling id sharing a prefix stays visible; a template item that isn't an object is skipped; a single error object yields its status; and multi-pass templates see the merged values.